The listing-template preview's sample data shows the last file, AnotherFile.ext, with dates in year 211 instead of 2012. This makes date placeholders such as %FileModified:yyyy% render inconsistently across entries. Every sample entry should carry a plausible 2012 date so previews look right and can be tested reliably.

The preview in EditTemplate builds a fixed list of VirtualFileInfo entries. Three folders and OneFile.ext use the full constructor with an explicit false/true directory flag and 2012 dates. AnotherFile.ext uses the shorter file-only overload, which leaves out the directory flag, and its DateTime values are written as year 211. That is a typo for 2012. Any template using a date placeholder shows a bogus year for that entry.

I'm fixing the year to 2012 for both dates. In the same step I'm removing the file-only overload from VirtualFileInfo and passing false explicitly, so every sample entry reads the same way. Other callers of that overload need to be checked and updated, because they will no longer compile. The test AListingTemplateIsPreviewedAndStored should put %FileModified:yyyy% in the template and expect " 2012" after every entry, including AnotherFile.ext. That test would have caught the typo.